When a detail section is taller than the page and gets cut at the page bottom, a cross-section box whose part starts below the cut is wrongly placed. That part should not appear on the first page at all. It should be drawn on the next page only, so the box lands where the data continues.

In the page-cut path of the report layout code, the cross-section items are walked one by one, and the ones that still belong to the continuation go into keptCrossItems. Then the method returns. The kept list is never stored on layout.NextRecord, so the next page probably never learns about the parts that start below the cut. I'll assign layout.NextRecord = keptCrossItems just before the return, so those items carry over to the next page. I'd rather do that than draw the part on the current page, because a part that starts past the cut has nothing to show there. I still need to check that NextRecord is read when the next page starts, and that no items get duplicated.

The test makes the Detail section 1200 tall and starts the first cross-section control in it at Y 1000, which should be past the page cut. It checks that Detail on page 0 has no "Frame" context, and that Detail on page 1 does.